When plants are destroyed, the code checks the same display-journal flag twice in a row: once before marking the plants destroyed and again before removing them from their rooms. The two steps belong together and should sit under a single check. Behaviour must not change.

Today the destruction branch builds a WHERE clause from one `code LIKE` term per plant and trims the trailing " OR ". If `anzeigenTagebuch` is set, it runs `UPDATE cannabis SET vernichtet = 2`. A second, separate `if (anzeigenTagebuch)` then calls `EntferneRaumCannabis` for every entry in `Pflanzen`. `HinzuTagebuch` always runs afterwards and receives the flag as its last argument. The flag is probably a parameter or local that `DBC.Abfrage` cannot change, so the two guards always agree. Writing them separately hides that the database update and the room removal are one unit, and a later edit could easily split them apart by accident.

I'll put both statements in one braced block under a single condition and keep their order: update first, then room removal. I won't restructure further, for example with an early return, because `HinzuTagebuch` must still run whatever the flag is. A test should pin down two cases. With the flag true, the plants get `vernichtet = 2`, leave their rooms, and a journal entry is written. With the flag false, neither the update nor the room removal happens, and `HinzuTagebuch` is still called with false.